MaterialInfo reads and writes its two Thrift fields under the wrong IDs. Today field 1 is treated as count and field 2 as materialId. The peer uses the reverse: field 1 is materialId and field 2 is count. As a result, every material entry exchanged with the other side ends up with its material ID and quantity swapped. The struct needs to match the agreed field numbering in both directions, so materials and amounts decode correctly and any messages we send come out right as well.

Right now MaterialInfo declares _count before _materialId, and its Isset struct and properties follow the same order. Read maps case 1 to Count and case 2 to MaterialId. Write emits count with ID 1 and materialId with ID 2. Since Thrift matches fields purely by numeric ID, a peer that numbers materialId as 1 and count as 2 puts each value into the wrong property. Nothing fails, because both fields are I32. The data is just silently crossed. The same kind of mismatch shows up in sibling structs like OtherAwardData, ConstellationSwapLine and SpecialInputArray, which are being reordered to the peer's numbering too, so this is one instance of a wider correction.

I could leave the declaration order alone and only swap the case labels and the IDs in Write. That would fix the wire format, but the class would still read in a different order from its IDs. I'd rather make the layout match the numbering: materialId first, then count, in the fields, the Isset flags, the properties, Read and Write. That way a future reader can line the declaration order up against the IDs. Field and property names stay the same, so callers using MaterialId and Count need no changes. The Isset flags just move with their fields, and so does the check in Write that skips unset fields. Write should emit in ascending ID order, materialId then count, to match the other generated structs.

A round-trip test alone would not catch the problem, because a consistent swap still round-trips. The test should pin the wire contract itself. Write a struct with distinct MaterialId and Count values, then decode it with a raw protocol reader and check that ID 1 carries the material ID and ID 2 carries the count. Also check that an unset field is omitted. The other reordered structs need the same ID-level check.